When a Steam leaderboard lookup fails or the board is not found, the code still treats the leaderboard as ready and goes on to fetch its entries with a bad handle. A failed lookup should instead leave the board unloaded, so the next score update tries to find it again.

The find-leaderboard callback logs the result and then stores m_hSteamLeaderboard in s_currentLeaderboard. It sets s_initialized to true whatever the outcome, and the existing comment says so outright. Right after that it calls HaeTopData or HaeData depending on topData, so a failed lookup, or one with m_bLeaderboardFound equal to zero, still triggers an entry download against an invalid handle. Because s_initialized is already true, the lookup is probably never tried again.

I'll set s_initialized only when failure is false and the board was found. Both fetch calls will depend on that flag, and busy is still cleared in every case so later calls are not stuck. Storing the handle anyway does no harm, since the flag guards its use. I still need to check that the UpdateScore* paths really do look the board up again when s_initialized is false. A test should confirm that a failed callback fetches no data, leaves busy false, and makes the next update retry the lookup.